The importer code is being split into separate per-type importers (dynamic-module content, events and others) under a reorganised namespace, and the import web service still references namespaces and types from the old layout. The service should build cleanly against the new structure, and one import run should keep a single, consistent import id from start to finish.

Once the importers move into their own classes, the service's using directives for GatherContentConnector.Impl.Importer, Impl.Exceptions, ServiceStack.Text, DynamicTypes.Model, Mvc.ModelBinders, Services.Fulltext and DynamicTypes are probably dead or pointing at a namespace that no longer exists, since the new importers live in GatherContentConnector.Impl.Importers. I drop them rather than repoint them, because the service should only talk to importers through the proxies and interfaces it already imports. I still need to check that nothing left in the file needs a type from those namespaces.

Inside the import block, after ImportStatusManager.BeginImport(), the code sets importId to a fresh Guid.NewGuid(). importId is probably already assigned before this point, so the second assignment gives the run a different id from the earlier one. I remove the reassignment so the earlier value is kept through the run. I have to confirm that importId is definitely assigned on every path before this block. A test should start an import and assert that the id handed back matches the id recorded on the logs the run writes.